When a moveable terminal is repositioned on a system diagram, the position found by the available-terminal helper is thrown away almost every time. The helper's result should be applied when it puts the terminal on the node's right side, so adjusted terminals land where the helper intends.

Right now, after calling SystemDiagramWiringHelper.GetAvailableTerminalPosition with a preferred point at the middle of the right edge of anchorMoveableTerminalNodeBounds, the code sets isAdjustTerminalSucceed to false unless termialSide is TerminalSide.None. The comment says the helper's position counts only when the side is None. That looks backwards. None probably means the helper found no real side, while a successful placement near the requested right-edge point should report Right. So a good result is discarded and the old offset and direction are kept, and a failed one may be accepted.

I'll change the check so the adjustment is treated as successful only when the reported side is Right, and update the comment to match. Any other side, including None, still falls back to the old offset. I'm not widening this to accept every non-None side, because the offset and direction used afterwards probably assume a right-side terminal. That assumption still needs a look where isAdjustTerminalSucceed is consumed.

A test should cover two cases. When the right edge has free space, the helper's position should be applied. When the right edge is occupied and the helper reports another side or None, the original offset should be kept.